Inside the ZENSANIA.LeegooBuilder data-access namespaces, fully qualified references like `System.InvalidOperationException` and `System.Collections.Generic.List<string>` can resolve against a nested namespace or type called `System` rather than the BCL. That makes the build fragile. Every such reference should bind to the real framework types whatever namespaces are added later.

In the entity classes under ZENSANIA.LeegooBuilder.Server.DataAccess.Core, the key-property setter for AttributeDefitionDictionaryID throws `new System.InvalidOperationException(...)` when change tracking is on and the state isn't Added. The change-tracking cleanup builds `deleteList` as a `System.Collections.Generic.List<string>`. C# resolves a leading `System` identifier from the innermost enclosing namespace outward. So if any namespace or type named `System` exists under ZENSANIA.LeegooBuilder..., these names probably bind to it or fail to compile. Prefixing with `global::` anchors lookup at the root namespace. That is a purely lexical fix, and runtime behaviour stays identical.

Adding `using System;` at the top wouldn't help, because the ambiguity is in the qualified name itself. I'm applying the same prefix across the sibling entities, the collection constructors, the filter classes and the in-namespace `using System...` directives, which have the same lookup problem. The exception message text stays unchanged. The test that matters is that the solution compiles and that the key-change guard still throws InvalidOperationException for a tracked, non-Added entity.